The database activation is broken. When no database exists yet, none is created and the data is queried against nothing. When it does exist, it is never queried at all. Failures are silently swallowed, and subscribers to DBActivated are never notified. Activation should create the database if needed, always load the data, report errors, and signal completion.

Right now the background activation path checks `SenseDataDB.DatabaseExists()` and calls `QueryDB()` only when the database does *not* exist. That is inverted. A fresh install queries a missing database, and an existing database is never read, so `PlaceItemsInDB` stays empty. The empty catch block hides whatever goes wrong. `QueryDB` sets the `_IsDBActivated` field rather than the property, and nothing in the completion handler sets the property either, so `DBActivated` is never raised.

I'll create the database when it is missing, then call `QueryDB()` unconditionally. The catch block will rethrow so that the completion handler sees the failure in `e.Error`. That handler already returns early on the error path. On success it will set `IsDBActivated = true`, which raises the event on the completion side rather than inside the worker. I'm keeping the field assignment in `QueryDB` so the event doesn't fire twice. One thing still needs a look: whether the property setter skips raising the event when the value is already true because the field was set first. If it does, the event never fires and the approach needs rethinking.

Tests should cover three cases. On first run, the database gets created and `DBActivated` fires. On an existing database, its items are loaded. When activation throws, the error reaches the completion handler and no activation is signalled.